Deal and reference data arriving from upstream sources carries enumeration values that our shared enums do not know. Examples are asset classes for crypto and energy, an upper-case buy side, single-letter barrier type and barrier observation codes, a 30/360 day-count code and a "complex" deal complexity. Today these values fail to map onto our types, so the records cannot be loaded or round-tripped. The enums should accept these values so the data loads cleanly. Every existing member must keep its current meaning and position, so that stored and serialized data stays valid.

The shared enum declarations hold fixed value sets. eAssetClass ends at Hybrid, eBarrierObservation at VWAP, eBarrierType at DownInAndDownOut, eBuySell has only Buy and Sell, eDealComplexity stops at Exotic, and the day-count enum ends with NL365. eAssetClass goes through EnumToStringJsonConverter, so a string with no matching member probably cannot be converted. The same likely holds wherever these enums are parsed by name. The incoming data uses names outside these sets, and that is the root of the failure. The fix is to let each enum recognise them.

I will append every new member at the end of its enum and touch no existing member. Inserting new members earlier would renumber everything after them. That is risky if any of these enums is stored or compared by its integer value. Appending keeps all current ordinals stable. A digit cannot start a C# identifier, so the 30/360 code has to be written with a leading underscore. The day-count comment says that member names are short codes and Descriptions are labels. The new member has no Description, so I need to check what the label lookup does when one is missing. Adding the members is the easy part. A mapping or alias layer would keep the enums clean, but it would touch every parse site, so for now I extend the enums directly. The same approach applies to the other enum files that gain members in this change.

There are edge cases to watch. BUY differs from Buy only in case and is a separate member. Any code that branches on eBuySell.Buy, including code that imports its members statically, will not treat BUY as a buy. Those switches and comparisons need a look, and so does the matching Sell case. The single letters C, D and U in the barrier enums say nothing about which barrier or observation they mean. Pricing or validation code that switches on eBarrierType or eBarrierObservation may throw or fall through on them. eBreakClauseType is a Flags enum and is left alone. Exhaustive switches over eAssetClass and eDealComplexity also need review for the new members.

Tests should cover several things. Each new name should deserialize and serialize back to the same string through the JSON converter. The integer values of all pre-existing members should stay as they were. Previously valid values such as Buy, Hybrid and NL365 should still parse to the same members. I would also add a check on how the 30/360 member is labelled, given that it has no Description.